When the level-complete celebration plays while an in-level menu is open, it still jumps past its lead-in and shows the "Far apart, won together!" banner over the menu. The skip and the banner should both happen only while no in-level menu is open. With a menu open, the full timeline should play and no banner should appear.

The celebration timeline has a time-skip clip at 0.3 that jumps to the "Banner" marker at 0.8. It also has a conditional-activation track that shows the banner from 0.8 until 1.5. Neither one is tied to a condition. The skip fires every time, and the banner track's condition is left empty, so both act whether or not a menu is up. I'll give both the same exposed reference, "MenuClosed". I'll bind that reference on the director to the LevelUIMenuClosedCondition on GameManager.instance.InLevelUI. That condition sits in the managers' scene, so the timeline asset can't point at it directly. A reference resolved through the director can.

For the test, I open Level2-3 and force that condition's OverrideForTesting to true. The field name suggests this makes a menu count as open, though the exact meaning of that flag still needs a look. I play through to the celebration and record when the director fires played and stopped. Without the skip, the timeline should run about its full length, so I assert that stopped minus played falls between 1.45 and 1.6 seconds. I also assert that "Motto" never appears in the output.